The SQL column selection page of the configuration wizard is hard to read and partly misleading. Its comment about which column types are kept out of the name, phone and filter lists names the wrong types. The filter handler's name does not match the control it serves. The two column tables are called dt and dt1. Every page also reaches the other pages through the startup class's unclear name, Main_, which the wider rename to Program now replaces. The page should read clearly and use the new name. Navigation, column lists and the id-change confirmation should behave exactly as they do now.

Today the page fills its combo boxes from two queries against syscolumns, sysobjects and systypes. The first query feeds the first name, last name, office, mobile, other phone and filter boxes. It excludes image, timestamp, sql_variant, uniqueidentifier, binary and varbinary. The comment above it, though, says text, ntext and uniqueidentifier are the excluded types. That is wrong for text and ntext, which still come through to those lists. The second query feeds idColumn. It allows uniqueidentifier but drops text and ntext, and its comment already says so correctly. I want the first comment to list the types the query actually filters. Otherwise the next reader will believe text columns cannot be picked as names or filters when they can. I am not changing the queries themselves, only the description.

The two DataTable locals, dt and dt1, tell nothing about the difference between them. I'll call them columns and idColumns, which mirrors the two exclusion sets the comments describe. This is a rename inside one method and does not change the loops, so each list still gets the same rows in the same order.

The filter box's SelectedIndexChanged handler is called sqlFilterColumn_SelectedIndexChanged, but the control is filterColumn. I'll rename it to filterColumn_SelectedIndexChanged. That touches three places: the method itself, the event wiring in InitializeComponent, and the comment near the top that says validateFields and this handler treat index 0 as "no filter". I could leave the old name and just fix the comment. But the designer convention is control name plus event, and matching it is what lets someone find the handler from the control. The handler body stays as it is, including the index 0 check.

In validateFields, the id column confirmation stores the MessageBox result in a variable and then returns true or false through an if/else. Returning the comparison with DialogResult.OK directly is equivalent. OK still lets the user continue, and any other answer, Cancel included, keeps them on the step. The guard around it stays the same: it only fires when the stored idColumn is non-empty and differs from the selected text. I'll leave the message text exactly as it is, misspelling included, since changing user-facing wording is outside this cleanup.

The larger part is the startup class rename. back_Click and next_Click here go through the static form fields: sqlSelectDataSourceForm, sqlSelectColumnsForm and callManagerInfoForm. Those now need Program instead of Main_. The status assignment on sqlSelectColumnsForm before configureSQL moves too. The same swap has to happen in the data source type page, the SQL data source page, and the AD, call manager and miscellaneous pages. It also applies to the wizard test, whose install helper assigns every page field and whose assertions compare pages by identity. Any other caller of Main_ still needs a search before this builds. Partial updates simply won't compile, which is some comfort.

For tests, the existing wizard test should still walk the pages as the install helper creates them. It should keep asserting, with Assert.Same, that Next lands on the expected form instance through Program. A useful extra check on this page would pin the two exclusion sets. Against a table or view with a text column and a uniqueidentifier column, the text column should appear in the name and filter lists but not in idColumn, and the uniqueidentifier should appear only in idColumn. Choosing a filter column other than index 0 should still fill the default label, which confirms the handler is still wired after the rename.